The checkbox multi-select control no longer works with the newer MudBlazor release the project is moving to. The checkbox's old checked-state parameter names are gone, so boxes don't reflect or update the selection. It needs to work again under the new library version.

CheckboxSelect<T> renders one MudBlazor checkbox per item by hand. For each item it passes IsChecked(item) as the checked state and a per-item callback that calls ChangedCheckedValues(x, item). It sets these through the "Checked" and "CheckedChanged" attribute names. The newer MudBlazor renamed this binding pair to "Value"/"ValueChanged". The attributes go through string names, so the compiler won't flag the old names. Instead the component probably fails at render with an unknown-parameter error, or the boxes stop binding. I rename both attributes and keep the sequence numbers 42 and 43, the per-iteration capture of item, and the Disabled/ReadOnly handling. The same rename applies to the switch control. The list, button and expansion panel controls need their own MudBlazor renames. I also drop the unused Velranex.Core.Views.Header using while I'm here.

A test should render the control and check three things. A box starts checked exactly when IsChecked(item) is true. Toggling one box reaches ChangedCheckedValues with that box's own item. When Disabled is set, the boxes stay read-only.